The appointment read methods in the business layer, their interface and the REST service they call all take a third string named as if it were a single id: categoryId, serviceId, pURNumber or devicedid. In practice, callers pass a query-string fragment beginning with "&", such as "&serviceId=5&locationId=2". The doc comments already admit this, and one even says the slot list takes a purchase number. The misleading names invite callers to pass a bare id and build broken requests. I want every one of these parameters to say honestly what it carries.

Each appointment read in this class has the same shape. GetAppointmentCategoryList, GetAppointmentServiceList, GetAppointmentProviderList, GetAppointmentAddOnList, GetAppointmentSlotList, GetCustomerAppointments, GetHistoryAppointments, GetUpcomingAppointments and GetCustomerAppointmentPurchaseHistory each take customername, apikey and a third string. Each hands all three unchanged to the matching Retrieve method on RestCommonService.Current. The rest service then passes that third string to its generic Read along with an endpoint name such as "getAppointmentSlotList". Nothing along that path inspects or reshapes the value.

The problem is only in the naming, but it is a real one. The summaries in this class already say the provider page passes "&serviceId=5&locationId=2" and the add-on call gets "&serviceId=5", and that the third argument is "a query-string fragment, not a bare id". Yet the parameters are called categoryId, serviceId, pURNumber and devicedid. The slot list is worse, because its summary and the interface both describe the argument as a purchase number. A reader who trusts the signature will pass "5", and the request comes out wrong without any error at compile time. The names disagree with the behaviour that callers depend on.

I considered going the other way. I could make these methods take real ids and build the fragment inside the business layer, which the id-style names seem to suggest. That would change the contract for every page that already assembles its own fragment, including multi-key ones like the provider call. It would also push endpoint-specific key names into this layer, which promises to add no checks or defaults. A rename keeps behaviour identical and makes the contract match what is already true. I will use one name, queryParameter, for every one of these reads so the pattern is obvious.

The rename has to run through all three layers together: this class, the interface that declares these methods, and the matching Retrieve methods in RestCommonService. In C# the interface and the implementation may legally use different parameter names. But named arguments bind to whichever declared type the caller holds, so leaving them out of step would be confusing. I will also fix the slot-list summaries in both this class and the interface so they describe a query fragment. I will reword the interface's summary that currently talks about "string id parameters". The note on GetCustomerAppointments that appointments are keyed by device id can stay as it is, since it describes what the fragment carries, not the parameter's type.

The one way this can break a build is a caller that uses named arguments, such as serviceId: or devicedid:, against these methods. I still need to search the pages and view models for such calls and update them. Positional callers are unaffected. The schedule POST methods keep their separate locationId, serviceId and purchaseNumber parameters, because those really are individual values, so they are out of scope.

Since behaviour does not change, a test should pin down the pass-through itself. Each business method should forward its third argument byte-for-byte to the corresponding Retrieve method and Read endpoint, including a multi-key fragment like "&serviceId=5&locationId=2" and an empty string. That keeps anyone from later "helpfully" prefixing or encoding the value in this layer.